When creating a single file archive fails, the progress dialog switches its button to "Close" and shows the failure in the output. The user cannot save that output log from there, though. The log should be savable after a failure too, since that is when it is most needed.

The existing failure test drives FileArchiveCreator.RunDialog against a target that cannot be written. It waits until the SaveToFileArchiveProgressDialog shows "Close" on mCancel, captures the Output log, and checks that the last line is "Failed to create single file archive." It never looks at the mSaveLog button. The fix that enables the button on the failure path belongs in the progress dialog code. That is probably shared with the unpack progress dialog, which gets the same check, but I still need to confirm where the enabling happens.

In the test, I read mSaveLog.Enabled inside the same callback that grabs the log. Once the "Close" click is sent, the form is gone, and the button state has to be sampled while the dialog sits in its finished state. I start the flag at false, so the test only passes if that callback actually runs. I keep the existing message assertion and add Assert.True on the flag, which pins that a failed run still leaves the log savable.